The full constructor of `AvatarLoadoutRequest` accepts both avatar positions, the equipment list and the skill list, but it stores none of them, so every field stays null. A request built with loadout data should actually carry that data to whoever consumes it.

Right now the five-argument constructor in `AvatarLoadoutRequest` only passes `requestId` to the base constructor and drops `avatarPosInfo`, `otherAvatarPosInfo`, `equipments` and `skills`. The doc comment even says so, which makes the gap look deliberate, but it makes the constructor pointless: any caller that builds a loadout request and later reads those private fields gets null. The fix is to assign each parameter to its same-named field with `this.`, since the parameter names shadow the fields, and to update the summary to say the arguments are stored. The error-code constructor is a separate path and stays as it is.

I keep the lists by reference rather than copying them, which matches how the fields are declared. Null arguments simply flow through. I'll probably check how the fields are exposed and read elsewhere. A test should build the request with distinct values and assert that each field holds exactly the instance passed in.